A brute in a steered band that has come within reach of a foe stays in war after that foe moves well away. It should leave the war once the foe is gone, so the band is not held by a fight that has ended.

When `AttackType` is `AttackTypeEnum.AoE`, the target refresh in `Enemy` fills `targets` from `FindAllTargets()` but never touches `target`. Every other attack type goes through the else branch. My guess is that `InWar` is decided from `target`. If so, a brute that picked up a foe within 5 keeps that stale `target` indefinitely, and `InWar` never drops back to false. I still need to confirm how `InWar` reads `target`.

The smallest fix is to refresh `target` with `FindTarget(0)` in the AoE branch as well, while the area strike keeps using `targets`. I prefer this to special-casing AoE inside `InWar`, because it keeps `target` meaningful for every attack type.

For the test I reuse the arena set up in the area-strike test. I create a band whose last member is the brute and place a single foe 4 units away. I steer the band with press and move, then shift the foe 30 units off and wait. The test asserts that the brute's `InWar` is false. Afterwards I destroy both units and release, so the existing area-strike checks run unchanged.